The level test fixture cannot exercise potions. The player it builds has no way to drink one, there is no potion effect for a hit to come from, and the HUD is brought up only after the level objects. In the game the HUD already exists before a level loads. So a test cannot check that using a fire potion spawns its effect, damages enemies in range, empties the bottle in the HUD, locks input while it plays, and can be used again. The fixture should support that, and the level should start in the same order as the game does.

Today `Player` gives the character a bow and the shoot component, and nothing for potions. `Level` boots, runs `beforeLoad`, builds both grounds, the player, the start checkpoint, the seasons and the level manager, and only then calls `Hud()`. All of their Starts run in one final `StandInEngine.Step()`. The potion flow reaches across the HUD's potion panel, the save data set up in `beforeLoad`, and the player. Having the HUD appear last, in the same frame as everything else, is probably why the order of those Starts can't be relied on. The doc comment also describes the HUD as added on top, the way level edit mode does it, and that is not how a normal level loads.

I'll move `Hud()` to right after `beforeLoad` and step once. That way the HUD has started and has read the potion save data before the level is built, the way the loading router does it, and then the level's Starts run in their own step. I'd rather match the game's order than add ordering hacks inside individual tests. Because the HUD now starts before the player exists, I need to recheck the existing level-core test's HUD assertions, since any that depend on the player being there at HUD start may no longer hold.

For the effect I'll add a `PotionEffect(name, potionType)` helper instead of hardcoding a fire prefab, so other potion types can reuse it. The root gets `CAutoDestruct` set to deactivate, not destroy, after 2 seconds, with `Reinit` on, so a second use reactivates the same pooled object and its timer counts again. The child "Hit" sits on the `PlayerProjectiles` layer with a kinematic `Rigidbody2D` and a trigger box of 4 by 2, so trigger contacts register. Its potion component deals 30 damage with a mask of only `Enemies`, so the player standing inside it is not hurt. The player's potion component gets `PrefabPotionFire` pointed at this.

The test should use a level with two fire potions and a target 1.5 units away, then check the following. Pressing O plays the fire sound. On release, one "PotionFire(Clone)" appears, the player is in the potion state, invulnerable, and has inputs disabled. The HUD slot shows empty while the save slot keeps its potion, and the target drops to 70. After 120 steps the effect is inactive and inputs return, and a little later the player is vulnerable again. Switching to the second slot and using it reactivates the same effect, takes the target to 40, and still leaves only one fire potion component in the scene.